Several UI test helpers each have their own hand-written loop for pumping the message queue until a screen is done. They use different timeouts, sleeps and exit checks. Tests should wait for windows in one consistent way, so the timing behaviour is predictable and stays in one place.

In this file, Wait(done) starts a Stopwatch and loops while done() is false. Each pass asserts that under 30 seconds have elapsed, then calls Application.DoEvents and sleeps 20 ms. If done already holds, it never pumps at all. The other helpers differ. One Vent loops up to 60 seconds and checks the condition after pumping. Another loops up to 400 times at 25 ms and then pumps once more. I'm adding a shared WaitUntil(done, seconds) to the Tests.Support helper class. It pumps at least once, loops until done holds or the seconds run out, and returns done().

Wait keeps its 30-second limit and its failure message "The screen did not finish in time." It becomes a single Assert.True on WaitUntil(done, 30). That drops the System.Diagnostics and System.Threading usings here. One small change in behaviour is that the queue is now pumped once even when done is already true. That is probably harmless, or even better for pending timers. The failure now comes after the loop rather than from inside it. A test should check that a condition that is already true returns quickly, and that one that never holds fails with the same message.